Looking up a furnace or feed header by name only works when the name's case matches exactly. Feed streams are already found in any case, so the behaviour is inconsistent. Furnace and feed header lookups should also ignore case, so that "ptkf1" finds furnace "PTKF1".

Right now GetFurnaceByName compares furnace.Name to the requested name with ==, which is ordinal and case-sensitive. The comment above that comparison even says the feed stream lookup ignores case. The feed header lookup compares header.Name with == in the same way. So a caller who types a header or furnace name in different case gets nothing back. Setting DefaultFeedHeaderByName on a feed stream probably goes through the header lookup, so it fails for the same reason. I'll switch both to string.Compare with ignoreCase true and CultureInfo.InvariantCulture. That probably matches how the feed stream lookup works, and it keeps results independent of the machine's locale. I'll also drop the comment, since it will no longer be true.

The loops still return the first match. If two names differ only in case, the earlier one wins. It still needs a look whether the name uniqueness rules already treat such names as duplicates. A test should cover three things. A lowercase name must find the furnace. A header must come back from GetFeedHeaderByName. DefaultFeedHeaderByName must resolve to the same header instance.